Invoices that a user drops into the folder opened by the overview's "Aktuelle Belege" button are not reliably found by the open-item export wizard. The overview and the wizard do not agree on which folder holds the current documents, most visibly on case-sensitive file systems, so a PDF saved there does not appear as the image of its open item. Both should use the same folder, so a document placed where the overview points is picked up and shown as present on the wizard's first page.

The overview's "Aktuelle Belege" handler builds its folder from SettingsService's mandant as ExportPfad plus a backslash and "aktuellebelege" in lower case. It runs that through Path.GetFullPath, creates the folder if it is missing and opens it in explorer. Its comment assumes ExportPfad ends in a separator, as in C:\Export\. New ObleZo clients get their Import and Export paths from Path.Combine with no trailing separator. The open-item wizard probably looks for the folder as "AktuelleBelege" directly under ExportPfad, so the casing differs and perhaps the separator handling too. The two only line up on a case-insensitive file system, and even then only by luck.

I'll make the overview use "AktuelleBelege". I'll also give new mandants Import and Export paths that end in a backslash, which is the form the existing comment assumes and that other concatenations probably rely on. I prefer this to rewriting every consumer with Path.Combine, because that form is the stored convention. It does change the stored values, though. The new-client test has to expect @"Import\", and the archive test should compare full paths and check that the file exists under ExportPfad rather than compare directory strings exactly.

The test should cover the whole user path. It uses a fake explorer script on PATH that records the folder it is given. The test clicks buttonAktuelleBelege, waits for that record, writes RE-2024-001.pdf into the recorded folder and opens the OffposExport wizard. It answers No to the single "In dem Ordner 'aktuelle Belege' befinden sich noch Dateien" message. Then it asserts that the row for RE-2024-001 has that file in ColumnBelegImage and the imageVorhanden marker in ColumnBelegInfo. AutoIndexFile has to be switched on first.